The particle code for the karate avatars reads bounding spheres by bare numeric positions such as 4, 5, 6, 7 and 8. Nobody reading the trail and dust logic can tell which limb a number means, and if the sphere layout ever changes these lookups will quietly point at the wrong body part. I want every such lookup in this file to name the body part it uses (the lower arms, the lower legs, the whole-body sphere) in the same terms the rest of the game uses, with no change to how the trails and dust behave.

Right now the attack trail code chooses a sphere center by animation type. Right-side kicks (including the rotating kicks) read index 7, PunchRight reads 5, the left kicks (KickLeft, KickUpLeft, KickDownLeft) read 6, and PunchLeft and Slap read 4. The particle spawning check measures squared distance from a point to sphere 8's center against 8000.0f. The dust code takes the feet from indices 6 and 7 and puts dust under whichever foot is lower. All of these are magic numbers into BoundingSphereAvatar.boundingSpherePlayer[playerIndex].

The fix is to replace each number with a cast of a named enum value. The project probably already has enums that describe this layout. BodilyBoundingSphere looks like it has LowerArmLeft, LowerArmRight, LowerLegLeft and LowerLegRight. ShortBoundingSphere looks like it has bodySummation for the aggregate body sphere. I would reuse those rather than add local constants in this file. Local constants would only copy the layout a second time, and they could drift from the enum that the sphere-building code probably keys on.

The one real risk is a mismatch. Each enum member's numeric value must equal the number it replaces: LowerArmLeft 4, LowerArmRight 5, LowerLegLeft 6, LowerLegRight 7, and bodySummation 8 in ShortBoundingSphere. I still need to open those enum definitions and check this. The two enums may order their members differently, and that is why bodySummation comes from ShortBoundingSphere and not from the bodily one. If any value differs, this would stop being a pure rename and would change which limb emits trails or dust. The side pairings must also stay as they are: right kicks go to the right lower leg, Slap to the left lower arm, and the dust comparison still falls back to the right foot when the heights are equal.

Nothing else in this file needs to change. The 10.0f height threshold, the 8000.0f distance limit, the jitter and the dust timing all stay as they are. Other files that index boundingSpherePlayer with literals could get the same treatment later, but that is out of scope here.

For tests, I would pin down that each enum value casts to the integer used before, so any reordering of the enums fails loudly. A behavioural check could set up a player with known sphere centers and assert the chosen trail center for each animation type. It should also assert which foot the dust goes under, including the equal-height case, and show the results are the same before and after.